In the rain particle script, the variables that track which particles survive the burst check have misleading names. The array called OutOfReach actually holds the particles that are kept, and index1 says nothing about what it counts. Rename them so the filtering loop reads correctly and is easier to maintain, with no change in behaviour.

The update loop walks the emitter's live particles, from zero up to particleCount. Any particle whose energy is above burstEnergy spawns an explosion and is dropped. Every other particle has its index written into an int array sized to particles.Length, and a counter moves forward. After the loop, a new Particle array of exactly that count is filled from the stored indices and assigned back to the emitter. The logic is sound, but the array is called OutOfReach, which says the opposite of what it holds. The comment above it even says it holds the kept indices.

I'll rename OutOfReach to keptIndices and index1 to keptCount, and leave index and i as they are. This is only a rename. The array size, the loop bounds and the copy-back stay exactly as they are. There are no uses outside this method to update. A test should confirm that the surviving particles and the explosion count are unchanged. For example, 10 live particles with 3 over the threshold should still leave 7.